In the statistics routine in RegisterManager.Activity, the counters for affordable-housing projects (保障类住宅) and old residential-area projects (老旧小区) have confusing names. They end in "4", start with "Is…" like a boolean flag, and look almost the same as the area accumulators IsAffordableHousingArea and IsOldResidentialAreaArea. Every other counter nearby follows a lower-camel "…Num" pattern, such as businessNum, arenaNum and otherNum. Please rename these two counters so they read as project counts and match their neighbours. The computed values and the stored @SecurityNum and @OldProjNum results must not change.

The method declares a block of local tallies: businessNum, arenaNum, otherNum and the area floats. Two integers in that block are named IsAffordableHousing4 and IsOldResidentialArea4. Inside the row loop, each one is incremented by one when the row's IsAffordableHousing or IsOldResidentialArea column converts to 2 through PublicFuction.CNullToInt. In the same branch, the matching area accumulator adds the summed buildArea of SonPropertyItems. At the end the counts go into paraList as @SecurityNum and @OldProjNum. The "Is" prefix makes them look like booleans, and the trailing "4" has no clear meaning. They also nearly collide with the area variables, so it is easy to pass the wrong one to a parameter.

I plan to rename them to affordableHousingNum and oldResidentialAreaNum. That matches the local "…Num" convention and says plainly that they are counts. I am leaving IsAffordableHousingArea and IsOldResidentialAreaArea alone for now. Renaming those as well would be consistent, but it widens the change. Once the counters carry clear names, the areas stand apart well enough. I am also keeping the comments 保障类住宅 and 老旧小区 as they are.

The variables are locals, so the rename touches only three places each: the declaration, the increment inside the equals-2 branch, and the addParameter call. The SQL parameter names, types, sizes and the conditions stay exactly the same. Nothing outside the method can refer to these locals. Before finishing, I should still search the method body for any other use of the old names I might have missed, such as logging or a later branch. If one remains, the code will not compile, so leftovers are easy to catch.

This is behaviour-preserving. A useful test runs the statistics over sample rows where some IsAffordableHousing and IsOldResidentialArea values equal 2 and others do not, including nulls that CNullToInt converts. It should check that @SecurityNum and @OldProjNum receive the same counts as before, and that @SecurityArea and @OldProjArea are unaffected. A build that succeeds is the main guard against a missed reference.